When a product is cloned from a parent, its copied receipt parameters end up referencing the parent's article instead of the receipt parameter each one represents. Cloned receipt parameter rows should point at the same receipt parameter as their source row, so cloned products keep correct receipt settings.

The ReceiptParametersArticle region loads every tblReceiptParametersArticle row whose ProductID is the parent's ID. For each row it calls Clone, assigns a fresh ID from SequenceGuid.NewSequenceID, and sets ProductID to the new tblproduct.ID. It then explicitly copies item.tblArticle onto the clone. That is the wrong association to carry over. The row's meaningful link is to its receipt parameter, and that link is what has to survive the clone. The comment also talks about an article reference, which is probably why the wrong navigation property was chosen.

I'll copy item.tblReceiptParameter instead and fix the comment so it describes the parameter reference. I could also keep tblArticle, but the code already sets the product link through ProductID, and the article may well be tied to the product. Whether that copy is needed should be checked against how the entity is mapped and how Clone treats navigation properties. A test should clone a parent that has several receipt parameter rows and assert that each new row has the new ProductID, a new ID, and the same receipt parameter as its source.